The XP bar works out how much XP each level needs with its own private copy of the formula, which is supposed to match DataManager's. If the two ever differ, the bar shows wrong totals and levels up at the wrong time. It should use DataManager's rule directly so there is only one source of truth.

Right now S_XPBar has a private XPForLevel that returns level * 1000. Its own comment says it is meant to be XP "as DataManager counts it". Four places rely on it: the carry-over loop that turns a full bar into a level and a lootbox, the subtraction inside that loop, the "xp / needed" text, and the fillAmount division. A copied formula drifts without anyone noticing. So I'll delete the local method and have all four call sites use DataManager.XPForLevel. I still need to check that it is public and static and takes the level as an int. I'm not keeping the local method as a wrapper, because that would hide the dependency again.

The loop has an edge case. If DataManager's value can ever be zero or less, the while loop never ends and fillAmount divides by zero. I should check what it returns for the levels the bar can reach. A test should give the bar more XP than one level needs and check that level, lootboxes and the leftover xp all match DataManager's thresholds. It should also check that xpText and the fill use the same denominator.